A figure's vertex created without an explicit kind gets -1, the same value wanted for marking a break in a vertex list. Ordinary vertices therefore can't be told apart from breaks. That matters for cutting a polyline into separate pieces, such as line jumps with style None.

Vertex3d today has Type defaulting to -1, and the summary calls -1 "none". I want -1 to mean a break between pieces in a list of vertices, so a polyline cut at a crossing can come back as two separate pieces. A vertex made with the default constructor would look like a break under that reading. So the default has to become something else. The only distinction that seems to matter is control (0) versus everything else, so I fold "none" and "fit" into 1 and make 1 the default. I also rewrite the summary so it states that -1 is reserved for breaks. I prefer this to adding a separate break flag because it keeps the class to three fields.

Any code that passes -1 explicitly, or checks Type = -1 to mean "plain vertex", probably needs a look so it doesn't start producing breaks. A test should cut a polyline with style None and assert that two pieces come out, each ending half the gap short of the crossing.